The feedback question list (and its siblings, the email template list and Message) do not line up with their BELRAVEL interfaces. IsDirty is not bound to the list interface, and WriteTo/ReadFrom are tied to ISingleBase rather than to the list's own interface. Code that holds only an IFeedbackQuestionList cannot check whether the list is dirty. Its binary serialization does not dispatch through that interface either. Align the class so callers can work through the interface alone.

Right now the feedback question list class declares IsDirty as a plain ReadOnly Property with no Implements clause. WriteTo and ReadFrom are bound to BELRAVEL.ISingleBase. GetList and Save already implement IFeedbackQuestionList members. The interface contracts appear to have moved, so that IFeedbackQuestionList now declares IsDirty, WriteTo and ReadFrom itself. If so, the class either no longer compiles or leaves those members unmapped. The fix is to point each member's Implements clause at IFeedbackQuestionList. The alternative is to keep ISingleBase and add a second interface to the clause. I'd rather not do that, because the sibling list and Message are being changed the same way, and one consistent mapping is clearer. I still need to check whether the class also lists ISingleBase in its Implements header. If it does and nothing implements that interface any more, the header must be dropped or it won't compile.

Behaviour itself stays the same. IsDirty still iterates `all`, WriteTo still filters by DirtyOnly, and ReadFrom still appends without clearing. That append-on-read quirk is documented and stays untouched. Other code that calls these members through ISingleBase may need a look. A test should cast to IFeedbackQuestionList and check IsDirty, plus a WriteTo/ReadFrom round trip through the interface.